The admin menu tab's style helper has a one-letter name, `S`, which tells a reader nothing about what it returns at each call site in `DrawTab`. The project is renaming cryptic short names to descriptive ones so the code reads clearly without needing to look up the definition. The helper should be renamed here, and its callers and the comment that refers to it should follow. Drawing, caching and fallbacks must all behave exactly as they do today.

`S(name, otherwise)` is a private static helper in AdminMenuTab that returns a GUIStyle by name, falling back to the given skin style. It caches by name only, so the first style found for a name, fallback included, sticks for the session. `DrawTab` calls `Look()` first and then `Stats()`, with a comment warning that the look has to run before the first `S` call. It then fetches seven styles: "Label", "Dim", "Value" and "Warn" fall back to `GUI.skin.label`, and "Button", "ButtonOn" and "Danger" fall back to `GUI.skin.button`. The only problem is readability, because a single letter hides what comes back. The same cleanup renames other short names around the project, such as `ml`, `ps`, `pixelC` and `Button2`. I'm calling this one `Style`, since that says exactly what it returns.

This is a pure rename. The signature, the caching and the order of calls inside `DrawTab` stay as they are. The comment in `DrawTab` names the helper, so I have to update it too, or it would point at a name that no longer exists. Because the method is private, nothing outside the class can call it, and the compiler will flag any call site I miss. No new test is needed. The check is that it builds and the tab looks the same as before.